Several fragments hold the host activity's drawer callbacks in a field named `myInterface`, and the settings screen also has a preference field called `myPref`. These names say nothing about what the fields hold, so the drawer lock and unlock code is harder to read. Give them descriptive names that say what they refer to. Behaviour must stay exactly the same.

In this Customization fragment the `IDrawerInterface` reference is assigned in OnAttach, and only when the context's direct BaseType is AppCompatActivity. OnCreateView calls lockDrawer and OnDestroyView calls unlockDrawer, both through null-conditional calls, so a host of any other shape leaves the field null and both calls do nothing. The field name `myInterface` does not say which interface it is, and the same vague name appears in the route list, departures and settings fragments. In the settings fragment `myPref` is also unclear. It holds the "personalData" preference, and its click handler is `MyPref_PreferenceClick`.

I am choosing a pure rename to `drawerInterface` across all these fragments, plus `personalDataPref` and a matching handler name in settings. I am not changing the BaseType check or the lifecycle logic, so runtime behaviour stays identical. The comments that name the field must be updated too. In settings, the handler is subscribed in OnResume and unsubscribed in OnPause, so both the `+=` and the `-=` must use the renamed handler. Otherwise the code would not compile. No new test is needed beyond confirming that the code compiles and that the drawer still locks and unlocks as before.